The option screen lists the wrong settings and is missing two. There is no row for the analytics consent and no row for the Twitter share. Difficulty offers three values when the game has four, and several rows write to the wrong save slots, so the game never reads what the player picks. Each row should drive the setting its readers actually use. Difficulty should cycle through Easy, Normal, Hard and Expert, and it should be refused when the screen is opened from a battle. Analytics should be sent only while the player has consented. The share check should pass once per calendar day. The page tabs should open the pages the rows fill.

Today the option rows come from three parallel tables. opt_dat_idx maps row to item, sys_sav_tbl maps item to save slot, and opt_idx_cnt gives each item's value count. They describe ten items. Item 2 writes KEY_DIR_14, item 3 writes KEY_DIR_16 with three values, and item 8 writes KEY_SENSOR_INIT. Those slots are not the ones the analytics, difficulty and key-display readers look at, which are KEY_DIR_SHARP, KEY_DIR_11 and KEY_DIR_14. There is also nothing for the share flag at slot 72. The paging width flk_siz is the fixed KEY_DIR_8 and not the row count, so adding a row would leave the tabs out of step with the pages.

I'm correcting the slot table, adding item 10 for sharing, and making difficulty a four-step item. flk_siz and the text tables become sized from the tables themselves. That way the next row added cannot silently desync the tabs or the description array. The reset-to-defaults block is moved into one helper so that a new save and a reset start from the same values. The first start now goes through the intro and then the consent prompt, so the boot and title test helpers need the extra taps. Without them they never reach the title.

In the test file I want the behaviour pinned, not just the table contents. For the tabs, the page count is derived as (opt_dat_idx.Length + 3) / 4. The test taps each tab at the centre page_window_draw gives it and checks that selOptSta lands on 4*j. Walking from the last tab back to the first means every tab press is an actual change of page. For difficulty, setting btl_jump makes the change refused, leaving the value at 1. After that the row should step 2, 3, 0, 1 and wrap back to Normal.

Two edge cases need their own tests. Analytics sending has to follow the consent value at the moment of sending, not whether the SDK happens to be on. So after consent is switched to 0 with the SDK still on, analytics_send_idx must add nothing to Binding.AnalyticsSent, and a later analytics_setting must then turn the SDK off. For the share day check, the first call with mode 1 passes and stores today, and a second call the same day fails. Yesterday's date is written into the stored slots, with the year in two bytes at 73 and the month and day at 75 and 76. Mode 0 must then only look: it passes but does not store, so a following mode 1 still passes and a mode 0 after that fails.